Every editor form that looks up the selected master key repeats its own check before indexing the master key collection. These checks are not uniform: most test the index against -1, others against NOT_SELECTED, and a couple return early. Selected-key lookup should behave the same everywhere, returning no key when nothing valid is selected.

Today each handler, such as toolStripMenuItem_DeleteSeq_Click and contextMenuStrip1_Opening, writes a ternary on m_SelectedMasterKey > -1 and otherwise indexes MSUDS.MasterKeys directly. The same pattern appears in the drag-over, copy, paste and display handlers across the forms. One init-sequence form returns early on a negative index instead. Only the low end is guarded, so an index past the end of the collection would still throw. I want MSUDS itself to answer "which key is at this index" and return null for any index out of range. Then each call site becomes MSUDS[m_SelectedMasterKey].

An indexer on MSUDS fits better than a helper in each form, because the guard then lives in one place. I'll leave the existing null and index checks after the lookup alone, since they still gate behaviour. In the early-return drag handlers, m_SelGrid is still set before the lookup, and the null check now covers the negative case. The indexer still needs adding to MSUDS, and the other forms not shown should be swept too. A test should show that -1, NOT_SELECTED and an index equal to the count all yield null, and that valid indices return the same key as MasterKeys.